The restore statistics view shows empty totals, elapsed time and size even after the background statistics load finishes. The UI never refreshes those values. Once the data arrives, the view should show the loaded sites, lists, list items, errors, warnings, elapsed time and total size.

The constructor starts ReadStatistics in the background and continues after it. Inside the try block, the code writes the loaded numbers straight into backing fields such as elapsedTime and totalSizeRestored. Because it sets the fields and not the properties, nothing tells the binding engine that anything changed, so the view keeps the empty defaults it read at construction. The comment in the constructor says this openly. I will raise NotifyPropertyChanged for each bound property (TotalSitesRestored, TotalListsRestored, TotalListItemsRestored, TotalErrors, TotalWarnings, ElapsedTime, TotalSize) right after the fields are filled, inside the same branch, and update that comment to match.

Routing every assignment through the property setters would also work, but it would touch more code. I am not sure every one of these properties has a setter that notifies, so I still need to check that. Raising the notifications once after the batch keeps the change small. The name strings have to match the public property names exactly. TotalSize is probably the property that exposes totalSizeRestored, and I should confirm that. The continuation may not run on the UI thread. WPF usually marshals scalar PropertyChanged, but this is worth checking. A test should assert that PropertyChanged fires for each of these names after the statistics load.